Realtime battle rewards that apply to every panel do not work correctly. The service that credits battle points and pays out rewards checks the master reward's type against a drop-type value instead of the reward-type enum the data actually uses. It also picks slots by a "none" marker rather than the all-panel marker. As a result, the code does not build cleanly, or it credits the wrong slots. Points earned in a multi-event battle should go to every all-panel slot, and the reward cost should be taken from those same slots when a reward is claimed.

There are three places in UserBattleRealtimeService. Two credit points to slots after a realtime battle, and one deducts the reward cost. Two of them first check whether the event's first reward, masterBattleMultiEvent.Reward[0], applies to all panels. That check compares its Type with BattleRealtimeDropType.All. Then each place walks userBattleRealtime.Slots, or realtime.Slots, and acts only on slots whose RewardSlot is RewardBattleRealtimeType.NoneType. The two enums do not line up. Type is probably a RewardBattleRealtimeType, so a comparison against a different enum either fails to compile or never means what the comment implies. Picking "NoneType" slots also credits slots that have no reward target instead of the all-panel ones.

I want one vocabulary throughout: RewardBattleRealtimeType.AllPanel for both the master reward's type and the slot filter. Then "this reward covers all panels" and "this slot is an all-panel slot" are the same test. I could add an All member to the drop-type enum or cast between the two enums. That would keep two parallel meanings alive and invite the same mismatch again, so I compare within the one enum the data is typed with. The other fixes in this batch are the same kind of alignment with the real APIs: the Service<> references, the maintenance state, the SlotStatus values and the named arguments.

The deduction keeps its >= check, so a slot sitting exactly at the cost drops to 0, and a slot below the cost is left untouched. Each credited slot still calls ReciveReward(eventId, type), which checks the threshold. A test should pin down three things. With an AllPanel reward, every AllPanel slot gains the points and no other slot does. Claiming a reward deducts the cost only from AllPanel slots at or above it. A slot exactly at the cost ends at zero.